In the touch picker, a cell chosen with the arrow keys does not stay chosen. When the player then taps the scroll bar, the selection can jump to a different cell. Tapping the scroll bar should leave the key-chosen row and column unchanged, so keys and touch can be mixed freely.

The draw code keeps its own copy of the selection in scrollValue_ and select_. It resyncs them from GameForm.StatusY, GameForm.StatusX and GameForm.FormPageNow only when the page has changed or when StatusY already equals the stored row, (select_ - scrollValue_ * 2) / 2. That row test is the wrong way round. Once the keys move the cursor to another row, the stored row no longer matches, so no resync happens and select_ goes stale. The test also never looks at the column. A later tap on the scroll bar probably works from that stale select_ and puts the old cell back. I will compare the whole cell index, StatusY * 2 + StatusX, against select_ - scrollValue_ * 2, and resync whenever it or the page differs. That way the stored copy always follows the game state and is not only patched up on row changes.

The existing test set GameForm.StatusX = 1 directly, which skips the key path. Instead it should press KEY_DOWN, KEY_DOWN and KEY_RIGHT and tap the bar at (193, 60). It should then check that (StatusY, StatusX) is still (1, 1) before it goes on to the tab taps. The test needs the Canvas key constants imported statically.